The unit test view in Pelvetro.WPF is out of step with the rest of the code. Its status icon switch lists `UnitTestStatus.Passed` twice, and errored tests get no red X. Its copy and paste code uses clipboard format names (`USER1`, `SYM`) that the other editors no longer check. Stale results are cleared after the wrong command. The view should show a red X for failed and errored tests, exchange expressions through the same clipboard formats as the other views, and clear its results when an expression is replaced.

The status image switch has `Failed` and `Passed` both falling through to `RedX`. A second `case UnitTestStatus.Passed` follows directly, so the label is duplicated. The first `Passed` there should be `Error`, so that failed and errored tests share the red X. The same mix-up appears where the actual result is updated. There, `Passed` runs `ClearActualResult()`, but that branch is meant for `Error`, where there is no result worth showing. The `Failed` branch calls `ClearHighlight(null)`. Other editors call `ClearHighlight()` with no arguments, so that overload probably fits here as well.

For the clipboard, the other views now check a small set of formats: `Expression`, `Text`, `Image` and the `ObjectModule*` ones. They do not use older names such as `Xml`, `SYM` or `MathObject`. I am moving this view to the same set. `ClipboardData` returns the test expression's XML under `Text`. Under `Expression` it hands off to `ActiveContent` when a sub-content is active. `CanPaste` looks for `Expression`. `SupportedClipboardFormats` will advertise `Expression`. I will keep the hand-off to `ActiveContent` so that copying from an inner editor still works. Remapping the formats in one place and leaving the view on its old names would split the clipboard between editors, so I am not doing that.

`CommandComplete` currently clears results when `DeclareValue` arrives. What makes a result stale is the test expression changing, so `ReplaceExpression` is the right trigger.

Tests should cover the following:
- a failed test and an errored test both map to the red X image;
- a passed test does not map to it;
- an errored test clears the actual result without building a new display;
- an expression copied from another editor can be pasted into a unit test;
- a `ReplaceExpression` command clears old results.